On the purchase entry screen, the Remove button is enabled by the layout before any line is clicked. Pressing it while the current row is an unsaved, just-typed line brings up a "Remove Purchase Entry" confirmation for something that was never saved. Remove should quietly do nothing in that case.

The purchase Remove handler takes g0.CurrentRow and always asks "Remove Purchase Entry of … , Latex: …?". The layout leaves Remove enabled before a line is clicked, so the current row can be a freshly typed, unsaved line. Only a saved line has a srcId, held in the srh0 cell. I'll check for an empty srh0 first and return before the MessageBox, which keeps the existing return path. I'm not disabling the button: it is enabled by the layout, and a guard in the handler is simpler. The attendance screen's Remove has the same problem, and I'll give it a matching check on amId equal to "0".

The test types a line through the screen helper and then invokes btnRemove0's OnClick. It checks that no captured message box mentions the typed account. After that it clicks btnX0 and asserts that the typed line is gone from g0. It also asserts that the g02 total header is unchanged, which shows that discarding the line still behaves as it did before.